The report chooser control keeps a copy of the report type passed to SetSettings, but that stored copy is never used. The unused state should go, so the control holds only what it actually needs and is easier to read and maintain.

ReportChooser has a private field _reportType, and SetSettings assigns it from its ReportType parameter. Nothing else I have checked reads it: the rest of SetSettings clears cbReports and fills it from ReportDir when that directory exists. The field looks like leftover state that adds noise and suggests a dependency that is not there. I drop both the field and the assignment. I keep the ReportType parameter in the SetSettings signature, because callers elsewhere pass it and changing the public method would ripple into other code.

Before removing it, I still need to search the project for any reflection or other reference to _reportType. It is private, so outside access is unlikely. Behaviour should not change. A test should confirm that after SetSettings, with either a valid or a missing ReportDir, cbReports is filled exactly as before and the radio buttons behave the same.